In the profile editor, clicking an avatar with the mouse picks the wrong avatar, or none, when the screen is not 1080 lines high. Nested controls such as option groups, carousels, scroll views and sliders should all hit-test the element that is actually under the cursor, whatever the screen resolution. Mouse selection has to work on every display.

Right now this option-group component moves the touch into local coordinates before hit-testing. It calls RemoveOffset with X + AlignOffsetX and Y, tests its elements from last to first, then calls AddOffset with the same values so the shared event is restored. The specialized carousel, the scroll container and the slider use the same pattern. The offsets are layout values, based on the 1920x1080 layout that the test uses. The event's coordinates are probably kept in a different space when m_realYToDefaultY is not 1. That would make the subtraction miss by the scale factor, so the cursor lands on the wrong element.

My plan is to pass a third argument, true, to every RemoveOffset and AddOffset call in these containers. It probably tells the event that the offset is in layout units and must be converted first. I still need to check that RemoveOffset and AddOffset accept this argument and convert the offset correctly. I prefer this to scaling the offset by hand at each call site, because that would spread the conversion across every control.

Each AddOffset must exactly mirror its RemoveOffset, or sibling controls will receive a shifted event. The X != 0 || Y != 0 guards stay the same. The test should run on a screen whose m_realYToDefaultY is not 1. It clicks the centre of avatar 5 in layout coordinates, saves, and checks that avatar 5 is stored.